An assembly tool item counts as an extremity only when its Info side is Extremity or ExternalExtremity. The items the assembly's tree marks as the machine-side and workpiece-side ends are missed. Any code that depends on the extremity check therefore treats real assembly ends as inner items. Those ends should count as extremities too.

The property reads Info and returns true only when Info is non-null and Info.Side is AssemblyToolItemSide.Extremity or AssemblyToolItemSide.ExternalExtremity. The assembly's tree also tags the ends of a chain with OtherModuleMachineNeighbor and OtherModuleWorkpieceNeighbor, the machine-side and workpiece-side ends. Those sides fall through to false, so code that checks for an extremity never sees them. I widen the same boolean expression to cover those two values. I considered adding a separate property for neighbour ends, but every caller would then have to check both, and the meaning wanted here is "an end of the assembly." The null guard on Info stays first, so an item without Info is still never an extremity. I update the comment to say which sides count.

Other callers of this property probably need a look in case any of them relied on neighbour ends being excluded. A test should pin all four side values to true, another side to false, and a missing Info to false.